When a device is powered but has no mains, its 10-minute records carry a frequency of 0 in every value. Exporting such an archive to Excel currently goes wrong on those intervals: the frequency-share columns are filled from a division by zero instead of being left blank. The screen view shows the same kind of garbage. An interval with the meter off should export with its timestamp but with empty frequency cells. The export dialog should also be released once it closes, so it does not linger.

The export loop walks each 10-minute row. It counts the frequency values that pass the validity check into count, accumulating fd and the deviation counters along the way, and then computes fd = fd / count. For a record where all 60 frequency values are 0, count stays 0. So the average and the share columns come out as NaN or infinity and are written into the frequency sheet. The list view has the same flaw, dividing f_cnt by pok. There I plan to emit an empty string when pok is 0 rather than skip the row, so the row still appears with blank shares. In the export I want the row's time cell written but columns 1 through 6 left empty. I will guard right after the counting loop: if count is 0, advance j and continue. That keeps the same row-advance bookkeeping as a normal pass, and I need to check that j is the row index the rest of the body increments. Substituting zeros would be misleading, because a meter with no mains has no frequency to report, not a zero share.

Separately, ef.ShowDialog() is called inline and the form is never disposed. I'll capture the result, dispose the form, then branch on the result. This is harmless because the chosen interval is read from static excelForm fields, not from the form itself.

For the test, I need a sample with an interval at 17.01.2024 16:00 whose frequency is 0 throughout. I'll export archive 1, sheet 0, and assert that row 3 has that date in column 0 and null cells in columns 1 to 6. The existing full-export test can also assert that the captured dialog IsDisposed.